The automation layer can throw when a controller's events arrive after that controller is no longer registered in the layer's controller-to-automation map. This happens during teardown or when a controller is dropped. An entity discovery on the primary, or an entity going offline, then hits a missing key and raises an exception on an event or worker thread. These late events should be ignored quietly for controllers the layer no longer tracks. Failover and configuration re-apply must keep working normally for controllers that are still registered.

Right now the discovery handler checks that the controller is the primary and that a last configuration exists for the entity. It then indexes `_ctrlToAutomation[laCtrl]` directly to call `setEntityConfiguration`. The offline handler also indexes the map inside a `Task.Run` to call `removeEntityConfiguration`. If the controller has been removed from `_ctrlToAutomation` by the time the event fires, the indexer throws. The worker task is the worst case: its own comment says it can finish after the handler returns, so the map can change between the event and the task running. Probably the removal path does not unsubscribe these lambdas, or events are already in flight when it runs, so I can't count on handlers never firing after removal.

For discovery, I fold a `TryGetValue` into the existing condition. That way a missing entry simply skips the re-apply. For offline, I return early at the top of the handler when the controller is no longer in the map. That also avoids choosing a secondary for failover on behalf of a controller we've dropped. Inside the task I still use `TryGetValue` and don't trust the earlier check, because of the race. Wrapping everything in try/catch would be the other option, but it would also hide real failures from the automation calls.

I'm not sure the map is read and written from several threads. That needs a look: if it is, a plain dictionary may need locking. Tests should raise discovery and offline events for a controller after it is removed and check that nothing throws. They should also check that a registered primary still gets its configuration re-applied.